The Brilanix format-user-area test still depends on the NORRATIX_Components library just for a couple of enum types. That library is being dropped, so the test must build without it. The drive-category and product-type checks it makes must keep behaving as before.

The file imports NORRATIX_Components, and BrilanixFormatUserArea probably uses only two enums from it. One is a drive category that picks its own security-erase time, for Mobile and EXTERNAL. The other is a product type that reports its own format error, for FLUSH. The other test sequences are losing the same import, so this file has to stand alone too. A project-wide shared enum is an option, but each class uses a different handful of values. Small private enums kept inside the class are narrower and match what the sibling classes do.

The risk is in the numbers. The comparisons cast drive and product codes to these enums, so Mobile = 1, EXTERNAL = 2 and FLUSH = 1 must keep the values the codes carry. I still need to check those against the product data. A test should pin down that a Mobile drive and an EXTERNAL drive still get their own security-erase time, and that a FLUSH product still reports its format error.